A follower running this scare/attack action throws a null reference when it has no animation component attached. The action should still run in full without an animation: the follower attacks, the animal's habitat gets scared away, and the action ends cleanly.

Right now the action calls `animation.Looping()` when `shouldAttack` is true, `animation.Success()` when the habitat is in range and not already scared by followers, and `animation.Stop()` on the branch that returns `Status.Success`. Each call assumes `animation` exists. If the follower lacks the component, the call throws before the work after it runs. That skips the fight sequence or the `ScareAway` call. In the stop branch it also skips returning `Status.Success`.

I'll guard each call with a Unity-style truthiness check (`if (animation)`). That also catches components that have been destroyed, which a `?.` would not. Each guard covers only its own animation call, so the game-logic lines after it run the same either way. A test should run the action on a follower with no animation and check three things: the fight starts, `ScareAway` is invoked, and the action finishes with `Status.Success` without throwing.